In the Unity-to-Godot material bridge, BuildLit makes a StandardMaterial3D and then copies the reference into a second local used for everything after that. The duplicate name is noise that makes a reader stop and check whether two materials exist. This is a tidy-up: behaviour must stay exactly the same.

BuildLit builds one StandardMaterial3D with albedo from the Unity colour, roughness 0.5 and metallic 0. It stores it in `g`, copies `g` into `mat`, and never reads `g` again. Everything after that goes through `mat`: the alpha-blend check, which looks at `m.Mode >= 2f` or either alpha keyword together with `c.a < 0.999f`, and then the emission handling. The alias does no work. It is a leftover indirection, the same pattern as the `edge` and `halfOpen` locals being folded into their constants in the scene files.

So I'll assign the initializer straight to `mat` and drop `g`. Keeping `g` and renaming later uses would touch more lines for no gain. Because both names refer to the same object, nothing observable changes. A test would only need to confirm that opaque, alpha-blended and emissive Unity materials still map to the same albedo, transparency mode and emission as before.